When a settings change requires the application to restart, the restart does not work under Mono. The settings dialog triggers the restart while it is still shown modally over the main form, and Mono cannot close the main window at that point. Settings changes that need a restart should restart the application cleanly on Mono as well as on Windows.

Right now the settings form handles a restart-requiring change at two places. It sets closeState = 1 so that closing the form does not write to the INI file, and then it calls System.Windows.Forms.Application.Restart() itself. It is still running as a modal dialog over Form1 when it does this. On Mono the main form cannot be closed while a modal is shown, so the restart fails. Mono's Application.Restart also does not raise FormClosed, so the main form's close handling never runs.

My plan is to move the restart out of the dialog. In the settings form I keep setting closeState = 1, drop the Restart call, and in the second path call this.Close(). Form1, after ShowDialog returns and the dialog is disposed, checks settingForm.closeState == 1, closes itself, and then calls Application.Restart(). This order lets FormClosed run first.

Closing the main form before calling Restart needs a check to confirm the restart still happens once the form is closed. A test should change a setting that needs a restart under Mono and confirm three things: the app relaunches, the INI file is not written twice, and ordinary closes still save.